The mail attachment guard file carries a long list of using directives it never uses. Meanwhile the ZIP check spells out full SharpZipLib namespaces inline. Tidy the file so its imports match what it actually uses and the code reads cleanly. Behaviour must not change.

MailAttachmentGuard imports a lot it doesn't touch: tar, HTTP, mail, sockets, JSON, DiscUtils ISO, SharpZipLib compression streams, SharpCompress RAR readers and the UpgradeRAR.Licensing namespace. Even so, the ZIP inspection writes ICSharpCode.SharpZipLib.Zip.ZipFile and ZipEntry with full qualification. I'll keep System, System.Globalization and System.IO, and import ICSharpCode.SharpZipLib.Zip so the short names ZipFile and ZipEntry resolve. Dropping the usings is better than adding an alias, because nothing else in the file probably needs them. I still need to check the rest of the file for any reference to those namespaces before I remove each one.

One edge case is a name clash. ICSharpCode.SharpZipLib.Zip must not bring in a type name that another remaining using also provides, or the build will report it as ambiguous. The payload-count logic stays as it is, including the rule that directory and blank entries are skipped. Folder-only archives should still fail the payload check. I'm doing the same kind of cleanup in other files, for example MailAddress in MailAccountDialog and Directory in CreateArchiveDialog.